Calibration curves fitted with the not-a-knot cubic spline end condition come out wrong, especially near the first points and when the calibration points are unevenly spaced. The second derivatives should match a correct not-a-knot spline so interpolated readings are accurate.

The routine solves the tridiagonal system for the second derivatives y2. Before the main loop it handles one interior row on its own, probably the row at i = 1, storing its result in newArr[i]. The loop then resets i to 1, so that same row is eliminated a second time and corrupts the decomposition. The back-substitution also runs down to index 0. That overwrites y2[0], which still holds the elimination coefficient the final not-a-knot line expects. That line then combines y2[2] with unit weight, but the not-a-knot condition depends on the ratio of the first two intervals.

I will start the loop at 2 and stop back-substitution at 1. This keeps y2[0] as the coefficient for the closing step. I will weight y2[2] by hi, which probably holds that interval ratio; I still need to check it holds that value when it is used there. Rewriting the whole solver would be a larger change than needed. A test should show that a cubic sampled on uneven x is reproduced exactly, since a not-a-knot spline must recover it. It should also cover the smallest n the routine accepts.